The update-check tests each carry their own loopback HTTP plumbing: finding a free port, building the base URL and serving the manifest. Other tests need the same local server. I want one shared loopback helper so the tests stay consistent and the update-site stub stays thin.

The update-check tests serve a manifest from a folder through UpdateSiteStub. They take the address from its BaseUrl property, and they ask UpdateSiteStub.FreePort() for an unused port when they need an address where nothing listens. I am moving the generic loopback work, meaning port discovery and the listening URL, into a shared LoopbackServer type. UpdateSiteStub is probably built on top of it and exposes the address as Url. I am not keeping the old names as aliases, because that would leave two ways to do the same thing. Every caller of BaseUrl and UpdateSiteStub.FreePort has to move to the new names, and I still need to search the rest of the test project for other uses.

The tests keep their meaning. The manifest URL is still Url plus ManifestFile plus "?t=", so Url must end with a slash just as BaseUrl did. NoSiteListeningIsAnError still builds an address on 127.0.0.1 with a port from LoopbackServer.FreePort(). It should still report HasError and not IsLoaded, which relies on that port staying unbound after FreePort returns.